The vehicle form's code is cluttered with throwaway local variables. Key handlers copy the pressed key into a variable before switching on it. Each time a document is added to the list, the code builds a collection reference and an array in separate steps. The document-opening logic stores selection and item counts in locals like num2 and num3 that are checked once and never used again. This noise makes the handlers hard to read and review. The code should be tidied so each check and list addition reads directly. Focus movement, list contents, messages and document handling must behave exactly as they do now.

Right now several handlers in this form follow the same roundabout pattern. pr_txt_KeyDown, reg_txt_KeyDown, desc_txt_KeyDown, categoria_cb_KeyDown_1 and newopt_txt_KeyDown each copy e.KeyCode into a local keyCode and then switch on it. The Return case moves focus to the next field or, for newopt_txt, calls caricaOptional. In the document-adding code there are four near-identical blocks. Each builds a ListViewItem with the file name, the size from ConvertBytesToMegabytes and the dialog's FileName. It then fetches listView1.Items into a local, wraps the item in a one-element array in another local, and calls AddRange. apriDocumento and the branch after it read SelectedItems.Count and Items.Count into count, num2 and num3 only to test them on the next line.

None of these locals is used a second time, so they add nothing but names to track. Names like num2, num3, items3 and itemArray4 say nothing about intent. They also make the four add-to-list blocks look more different from each other than they are. I want every expression to appear where it is used, so the structure of each handler is readable at a glance.

My approach is to inline each temporary into the one place it is consumed. The switch takes e.KeyCode directly. The list additions call this.listView1.Items.AddRange with the array built inline. The count checks read the property inside the if condition. I considered going further. I could fold the four item-building blocks into a helper, or replace Count.Equals(0) with a comparison operator. Both would change the shape of the code more than this tidy-up needs, so I keep the scope to pure inlining. The existing checks keep their exact form: the == 1 test in apriDocumento and the Equals(0) tests for an empty list and an empty selection.

Behaviour has to stay identical, so I check evaluation order and repetition. Each inlined property is still read exactly once, at the same point it was read before. e.KeyCode is evaluated once by the switch. listView1.Items is fetched once per AddRange call. Each Count is read once in its condition. Nothing runs between the old assignment and its use, so no state change can slip in between. The comments about the ';'-separated path string, and the loops that build documenti2, stay as they are. The rows still carry the name, size and full path in the same order.

The same clean-up belongs in the related data-access code. There, a local called dati is copied from this.dati just to call seleziona. The local has the same name as its type, which is unclear to read. I call this.dati.seleziona directly. The try block, the quote doubling in the description and the null fallback all remain unchanged.

A test should pin down the unchanged behaviour. Pressing Enter in each text box must move focus to the same next control: reg_txt, desc_txt, stato_txt, tipol_txt, or trigger caricaOptional. Adding a file in each branch must append exactly one row with name, size and path. apriDocumento with an empty list must still show "Nessun documento presente nella lista sottostante!". With items but no selection, it must still show "Selezionare almeno un documento dalla lista sottostante!". Opening a document by description should still read the same record.